The code that works out how many graph columns to draw and where drawing starts is full of `(int)` casts on `condition.GraphWidth` and `condition.Scope`. Both values appear to be integers already, so the casts add nothing and make these long formulas hard to read and check. This block is easy to get wrong, for example the column count when recording stopped partway through the day, so it should read clearly. Remove the needless casts here so the arithmetic is easier to follow. The drawn graph must stay exactly the same in every graph mode.

This block sets `gridWidth2`, the number of columns to draw, and `drawScope`, the leading offset in columns. It starts from `condition.GraphWidth`. If the recording-stop date matches the end date, it recomputes the width from `displayEndTimestamp` rounded to a multiple of `condition.Scope`. It then caps the width at `GraphWidth`, moves `utcOffset` forward to the display start, and in the loop steps `utcOffset` by `Scope` once per column. Nearly every use of `GraphWidth` and `Scope` is wrapped in `(int)`. That includes places where an int is assigned straight to the int `gridWidth2`, and places where an int is added to the int `utcOffset`.

The casts look redundant: `GraphWidth` and `Scope` are probably already `int`. Casting an int to int does nothing, and inside the modulo and multiply terms it only adds noise. The inner casts are the hard part to read. For example, `displayEndTimestamp % (int)condition.Scope + (int)condition.Scope` hides that this simply rounds up to the next `Scope` boundary. I want to drop every `(int)` cast on these two properties. Before relying on that, I need to confirm both are declared `int`. If either were wider, dropping the inner casts would change the type the expressions are computed in.

Not every cast goes. I keep the outer `(int)(...)` wrappers around the `gridWidth2`, `drawScope` and `utcOffset` expressions. `displayEndTimestamp` and `displayStartTimestamp` are probably a wider integer type, given that `displayEndTimestamp *= 2` runs earlier, so those results still need narrowing when stored in int variables. I also keep `(DisplayScope)condition.Scope` in the twenty-four-hour and eight-hour branches, because that cast turns an int into the enum that `GetDispRangeGraphData` expects. Only the int-to-int casts are dead weight. The type conversions that matter stay as they are.

I have to check that the behaviour really does not change. If `Scope` is int, `x % (int)Scope` is the same as `x % Scope`, whether `x` is int or long. The int operand is widened in the same way either way. `drawScope /= condition.Scope` stays integer division. The lookahead call with `utcOffset + (gridWidth2 - drawScope) * condition.Scope` is still int arithmetic, with the same overflow behaviour as before. The cap `gridWidth2 > condition.GraphWidth` was never cast and stays as it is. Since this touches only one file, nothing else needs updating, provided the property types are what I expect.

The risky cases are the same ones the code already handles. One is a recording stop on the last day, where `gridWidth2` is shortened using `RecStopTimestamp`. Another is when the display start comes after `utcOffset - startDataOffset`, so `drawScope` is non-zero. A third is the four-minute and twelve-minute modes, where the extra lookahead call may increase `gridWidth2` by one. None of these paths should produce different numbers after the cleanup. The code should compile with no new warnings, which also confirms the types.

A test should fix the column counts rather than the code's shape. The worked example in the comment is a good anchor: a stop at sample 1000, `Scope` 120 and a range starting at sample 0 should give 9 columns. I would add a case where `gridWidth2` exceeds `GraphWidth` and gets capped. I would add a case with a display start that is not aligned to `Scope`, and check the resulting `drawScope` and the adjusted `utcOffset`. I would also check that each graph mode advances `utcOffset` by exactly `Scope` per drawn column.